Two private or internal identifiers in the System API carry spelling mistakes: the constant used to scale Alpha and Beta to percent, and the configuration getter that reports manual scaling. They should be spelled correctly so the code reads cleanly and needs no comments explaining the typos. Behaviour must not change.

The constant AbslouteToPercentageConversionFactor has the value 100f. It multiplies the device's absolute Alpha and Beta values inside the cell technology parameter getter. That constant is private. The configuration method IsManulaScalingEnabled is internal. It returns BlockSettings.EnableManualScaling, and the System-level getter calls it under a ReadGuard. Its only job is to pass back the flag. The misspellings are pure naming defects. One is bad enough that a comment at the call site points out the odd spelling. Both names are non-public, so I can rename them directly without keeping an old alias. No external caller can depend on them, although I still need to search the project for any other references to the internal method before renaming.

The caller in the System file has to change together with the internal method. I will also drop the explanatory comment there, since there will be nothing left for it to explain. The constant's value and the scaling of only Alpha and Beta stay exactly the same. No behaviour changes, so existing tests should simply keep passing. If I add a test, it should check two things: that Alpha and Beta still come back multiplied by 100, and that the manual-scaling getter still reflects the setting.